In the schedule-loading loop, the raw JSON string read from each registry value is held in a variable called `sea`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should carry a descriptive name, and behaviour should stay exactly the same.

Inside the loop over `rkUserSchedules.GetValueNames()`, the code opens the user's Schedules key and reads each value as a string into `sea`. It then parses that string with `JObject.Parse` to check `enabled` and the run timing. If the schedule qualifies, it adds the same string to `schedules` under its name. The name `sea` is unclear, so anyone reading the loop has to trace back to see that it is the schedule's serialized JSON.

I'm renaming it to `scheduleValue`, because it is the value paired with the `schedule` name. I could instead store the parsed `results` object, but `schedules.Add` takes the raw string, and changing that would alter behaviour, so I'm keeping it a pure rename. The variable is local to the loop body, so only three uses need updating: the assignment, the parse and the add. No test should see any difference. The existing schedule-selection behaviour should pass unchanged.